Two test classes each carry their own private helper for setting static fields on the forms under test by reflection, and the copies have already drifted apart. The one in the main-window job tests only finds non-public fields and only works on DorneLinConfigForm. The firmware upload tests have a broader copy that takes any type. As more tests need to reset form statics between runs, this will keep getting copied and diverging. I want one shared way for all tests to set a static field on any type, with no change to what the existing tests do.

Today FirmwareUploadTests has its own private SetStatic(Type, string, object). It finds the field with an AnyStatic constant covering static, public and non-public fields, then sets it with a null target. MainWindowJobTests has a separate SetStatic(string, object) that always looks on DorneLinConfigForm and only searches static non-public fields. Both classes use these helpers the same way. They put back the statics that an earlier form leaves set in the process: mFormClosing, mFormReadyToClose and mCurrentAccessLevel on DorneLinConfigForm, and TxType, _filePath and _fileData on FirmwareUploadControl. Each copy does the same thing with slightly different reach.

The test helper Ui already collects shared reflection-based helpers; the tests call Ui.Call for private methods and Ui.DetachDisposed. A static setter belongs there as Ui.SetStatic(Type, string, object). It should keep the firmware version's broader binding flags, so it finds both public and non-public statics. That way none of the current call sites change their meaning. Every field the main-window tests touch was already reachable with non-public alone, so widening the search costs them nothing. I considered keeping the per-class helpers and only lining up their flags, but that leaves the duplication that caused the drift. I also considered making the fields internal and exposing them to the test assembly, but that means changing production code just to suit the tests. Reflection from one place is the lighter option.

The call sites then switch over mechanically. In FirmwareUploadTests that covers SelectImage, the parse-failure helper and its finally block, and the setup and cleanup around the form-driven upload. In MainWindowJobTests the calls now have to pass typeof(DorneLinConfigForm) explicitly, because the shared helper is not tied to one form. The private helpers go, and so does the AnyStatic constant, since nothing else in that class uses it. After that I need to check whether either file still uses System.Reflection for anything else. If not, the using directive becomes dead and should probably be removed.

One edge case to keep in mind: if a field name is misspelled or a field is renamed, GetField returns null and the set fails with a bare NullReferenceException. That behaviour is the same as both old copies, so I'm not changing it here. But since there will now be a single home for this lookup, a clearer failure would be easy to add later. The values passed in, such as DorneLinType.None, AccessLevel.Customer, strings and booleans, all match their fields' types already. The reflective set does no conversion, so nothing new can go wrong there.

This is a test-only refactor, so the main check is that both test classes behave exactly as before. The firmware upload theories still need to select images and reject bad files. The main-window job tests still need to open the form cleanly after an earlier form has closed. The cleanup paths matter most, because a missed reset of TxType or mCurrentAccessLevel would leak state into later tests in the shared "Transmitter" collection.